The job tests each carry their own private copies of the same helpers: finding an element's number on the rendered screen, polling until some text appears, making a fresh plate, closing the install popup Home opens, and building an onboarded customer signed in on a new phone. The copies have drifted. Some close the popup with a single back and others loop. Plates come in different formats. One number lookup takes a regex and the others take plain text. Move the onboarding tests onto one shared set of customer helpers, keeping what each test checks, so that a fix in one place reaches every suite.

The onboarding tests use a private helper for almost everything. OnboardingNumber runs a regex for "[n] " plus a pattern over screen.Render() and asserts that it matched, so callers have to escape parentheses by hand, as in the "Modelo (read only)" lookup, and OnboardingType wraps the placeholder in Regex.Escape. OnboardingWaitFor polls every 200 ms for up to 20 seconds until one of several texts shows. OnboardingPlate builds four digits plus "XQ" plus a letter. OnboardingClosePopup waits for (AlertPopupPage) and presses back until it is gone. The closed-dealer test also builds an account by hand: RequestLogin, accept the RGPD terms, post an OnBoarding with Ana Pérez and Vin17, then Phones.New, set OnBoardSeen, and store UserName and Password in SecureStorage, and OnboardingStart does those last steps by hand too. The dealer tests and the Home tests do the same work in their own way, and the dealer-tab setup invents its own plate alphabet and closes the popup with one back.

My plan is to have these tests call the shared Customers helpers and delete the private ones, not leave the onboarding file's versions in place. A lookup on an element number becomes Customers.Number(screen.Render(), literal). It takes rendered text, because the dealer tests already hold the result of Execute and should not render a second time. It matches the text literally, so I drop the hand escaping in the Modelo lookups and the Regex.Escape in OnboardingType. Number returns the number as text, so the two places that tap the element after Modelo need int.Parse before the + 1. After these changes the onboarding file no longer uses Regex or the Dtos namespace, so both usings go.

OnboardingStart becomes Customers.SignIn on a new active account with allowed: false, followed by Phones.Start. It waits with Customers.WaitUntil and a predicate that accepts either (OnBoardUserPage) or "? alert". I need to check that WaitUntil's timeout is at least as generous as the old 20 seconds, because this wait covers whatever alert may follow the legal warning. I also need to confirm that allowed: false leaves location permission as the old path did, which never granted it. Otherwise the "? alert" branch would behave differently.

The closed-dealer test uses Customers.Onboard(_backend, "dlr-5"). The returned value carries Email for SignIn and Id for GetCustomerByIdAsync, which replaces account.CustomerId. I need to check that Onboard accepts RGPD, sets the favourite dealer, and gives a unique plate and a valid vehicle, because the test relies on the app saying the dealer no longer exists and then records "dlr-1" as the new favourite. The test does not assert the name, the phone number or the VIN on this path, so different defaults there do not matter.

The full onboarding test still asserts plate + " " + Vin17 + " VU1" for the vehicle. Customers.NewPlate therefore has to give a plate the app's Matrícula entry accepts and the backend stores unchanged. I should check its format against the plate entry's validation, since the old XQ form was chosen to avoid collisions. ClosePopup should keep the looping behaviour and not the single back, because Home can stack popups. The dealer tests' switch to it depends on that.

For verification, I run the onboarding suite in full: the model picked from the catalogue, the walk from a new account to Home with the dealer map pins, and the closed dealer. Those runs are meant to check that the literal number lookups find the same elements the regexes did, that sign-in lands on the legal warning, and that no popup is left open to cover the next test. Running the Home, dealer and app-level suites alongside checks that the shared helpers behave the same for every caller.